The shared base library is now imported under the Quatero.Basis namespace. Its message box and form types are now named with an Evrovan prefix. This class still imports Belletra.Basis and calls BelletraMsgBox with the OKOnly style, so it no longer matches the library it builds against. It needs to compile against the current library while still showing the same German warning when the LgBuch settings are incomplete.

Right now LgBuchAPI imports Belletra.Basis. When any of the LgBuch settings is empty (local path, file prefix, username, password or hostname), it shows a warning through Forms.BelletraMsgBox with Forms.BelletraMsgBoxStyle.OKOnly and returns False. The base library has moved to Quatero.Basis, and its message box is now EvrovanMsgBox. The style members have also been renamed, so OKOnly becomes ButtonOKOnly. I could add an alias import that maps the old names onto the new ones. I'd rather rename directly, because the sibling export classes such as MediaControlAPI, clsExcel and the address forms are being moved the same way, and mixing old and new names would be confusing.

The message text, button choice, caption and early return all stay as they are. I'm only changing the namespace import and the type and member names. Any other references in this file to the old namespace or types probably need the same rename, and I still need to check those. A build is the main check. Beyond that, I want a test that leaves one LgBuch setting empty and confirms that the OK-only dialog still appears and that the export returns False.